The test UI's "unlock all buoys" action does nothing useful. It only acts on buoys marked Complete or CompleteRedemption, but those statuses do not fit how buoys are tracked now. Testers need one action that unlocks every buoy that is still locked or in the middle of unlocking.

Right now `testunlockAllBuoy` loops over `EducationNode.Instance.mainData.buoyDatas` and calls `unlockBuoy` only when a buoy's status is `BuoyStatus.Complete` or `BuoyStatus.CompleteRedemption`. The education data now works with `BuoyStatus.Lock`, `Unlocking` and `Unlock`. `showBuoyDatas` and the reward sum filter on those values, and `upgradeBuoy` calls `unlockBuoy` for `Unlocking`. So a buoy that still needs unlocking is probably never Complete, and the button skips it. The fix is to take every buoy whose status is `Lock` or `Unlocking`. Buoys already at `Unlock` stay untouched, so pressing the button twice does not unlock them again. I also update the doc comment so it matches.

Some things still need a look. `unlockBuoy` may refresh the Lock-to-Unlocking chain, so I should check that changing statuses inside the foreach does no harm. I also need to confirm that Complete/CompleteRedemption are still real enum members after the `BuoyData.Status` to `BuoyStatus` move. A test should start from mixed statuses and check that all non-`Unlock` buoys end up `Unlock`.